When the authentication service's named pipe is down, the delegated explicit authentication client retries a pipe-closed CommunicationException forever, even on a proxy it has just created. A stale pooled connection should still be swapped for another one. But if a brand-new connection also finds the pipe closed, the client should report the error to the caller. It should not spin indefinitely, which hangs callers and floods the trace log.

Today the call loop takes a proxy from the pool, or a new one, and opens it if it is not already open. It then invokes the operation. In the CommunicationException handler, anything that WcfServiceUtility.IsPipeClosedException does not recognise is rethrown. A closed pipe is swallowed, the finally block aborts the proxy, and the loop runs again. That rule makes sense for pooled proxies, which can hold a channel whose server end went away. It is wrong for a fresh proxy. Once the pool is drained, every pass creates a new proxy, hits the same closed pipe, and loops again, so the `while (true)` never ends if the service is down.

I will record whether the proxy was reused before the try block. Only pooled proxies arrive already open, so `clientProxy.State == CommunicationState.Opened` works as the marker. A closed pipe is then swallowed only when the proxy was reused; otherwise it is rethrown like any other communication error. I am not adding a retry counter, because a count is arbitrary and does not match the real cause. A pool of stale proxies is still drained one by one, and that is bounded by the pool size. The loop and handler comments need rewording to match. Tests should cover three cases: a pooled proxy with a closed pipe leads to a retry on another proxy; a new proxy with a closed pipe rethrows after one attempt; and a FaultException is still rethrown on either kind of proxy.